The tests start the game with no say over the remote settings it fetches at startup. When a test names no settings address, the game gets none of its own choosing and behaves the way it does with no settings address. Offer tests need to set remote tunables, such as the truck sale's start window, duration and interval, to fixed values and see the game use them. Tests that name no settings should get no remote settings at all, so that every run sees the same defaults.

Today the test helper's Play.Start passes its optional settingsUrl straight to Scene.Start, so a null reaches the game. What the game then does for the remote settings still needs a look, but it is not under the test's control. Tests cannot supply tunables from outside either. The new offer tests need truck_promotion_start_min, truck_promotion_start_max, truck_promotion_duration and truck_promotion_interval set to chosen values across restarts. Play.Restart probably forwards a settings address in the same way, and I need to confirm that.

I want the real fetch path to run end to end rather than seeding the values some other way, so the settings arrive over HTTP. The helper builds the body from key and value pairs as {"defaults":[{"key":..,"value":..}]}. I have to check that this matches what the game's settings parser reads. It then opens a TcpListener on loopback, port 0, so the system picks a free port. One background thread accepts a single connection, reads the request with a 2000 ms read timeout, writes a 200 reply with Content-Length and Connection: close, and stops the listener. Marking the thread as background keeps a fetch that never arrives from holding the test process open. Each call serves exactly one request, so each start or restart needs its own call. Content-Length uses the string length and the values go in unescaped. That is fine for the plain ASCII keys and numbers used here, but quotes or non-ASCII text would break the reply.

When no address is given, Start falls back to 127.0.0.1 on port 1, where nothing listens. The fetch should fail fast, and the game should use its built-in defaults. The tests should check both sides of this. With served tunables, the sale follows the chosen start, duration and interval. With no server, a restart keeps the tunables served before, and EngineLoop.LastException stays null.